When the archiver runs under the server host, restoring a backup with the agent's ArchiverRestoreBackupSetForSpecificCamera command does not produce a restore group of transfers. The command can report that it was sent, but nothing shows up in the transfer manager's status, so the backup never comes back. A restore started this way should behave like any other restore: a missing backup file is answered with a "doesn't exist" reply, and a valid backup becomes a transfer group that the transfer status lists. This matters because this command is how operators restore a camera's backup set.

The restore tests in this class build a G64x archive through a private helper, WriteArchive. It writes one camera.g64 file for the fixture's Camera, a frame a second for ten seconds, and packs it with G64xArchive.Write. The tests then hand that archive straight to an importer, so they never go through the agent. The path an operator actually uses, the ArchiverRestoreBackupSetForSpecificCamera command sent to a hosted ArchiverAgent, has no coverage, and that is the path that fails to yield a transfer group.

Transfer groups for restores and imports need a folder to keep their temporary state in, and GlobalArchiveTransferContext.TransferGroupCachePath holds it. When the agent starts, as far as I can tell nothing sets that path before the ArchiveTransferManager is built. A restore group probably cannot be created without it, which would explain a restore that is "sent" but never appears. Tests that build an importer by hand may set up their own context, so they would miss this. The fix belongs where the agent creates its transfer manager. Just before that, I set the path to a TransferGroups folder under ArchiverAgentConfiguration.Default.CachePath, combined with AppDomain.CurrentDomain.BaseDirectory so that a relative cache path ends up beside the program. I create the folder and store its full name. Leaving this to a lazy default inside the transfer code would hide where restores put their files, and the agent already owns the cache setting.

To pin this down I want an end-to-end test and not another importer-level one. I make WriteArchive an internal static that takes the folder, archive type and camera. The existing private overload simply forwards m_folder and Camera, so the current tests stay unchanged. The new test starts a global ServerHost with LantedorArchiver.dll and directories/051.xml from the base directory. It uses the fixed server and lobby GUIDs that the directory file should contain, and it gets the agent through host.Portal.CreateServiceProxy with the gspot ArchiverAgent address.

Startup is asynchronous, so the test polls until agent.OmnicastArchiver's ArchiveTransferManager is non-null, checking up to 100 times at 100 ms apart. Replies come back through host.Received. I filter on the command name and push the first value into a BlockingCollection, which lets me wait on TryTake with a 10000 ms timeout instead of sleeping for a fixed time.

The test covers two cases. The first passes a path to a none.g64x that doesn't exist, and the reply must end with "doesn't exist!". This checks that the command is wired up and answers without leaving anything behind. The second writes a real Backup-type archive for the lobby camera into the test folder, and the reply must start with "Restore command sent". Because the group is built after that reply, the test then polls ShowCurrentTransferStatus, up to 100 times at 100 ms apart, until it returns something non-empty, and asserts that the result contains ArchiveTransferGroupController. That assertion is the one that checks for the restore group.

Both runs take the same "7" argument and the lobby GUID, and the archive lives in m_folder, so the existing teardown deletes it. The host is disposed in a using block. One thing still needs a look: the TransferGroups folder is created under the test binaries' cache path and nothing removes it, so it will linger between runs. That is probably harmless, but it is worth knowing.